Sometimes the level entry screen's "reconnect, please wait" box never closes, and the player is stuck on it. The energy info reply can arrive before the box is shown. Opening a level's entry screen should always end with the box closed once the energy cost is known.

Right now the setup hides both start buttons and calls EnergyManager.Instance.GetLevelEnergyInfo with OnGetEnergyInfo as the callback. Only after that does it show the MB_WAITING message box and store it in _waitingScreen. The comment says OnGetEnergyInfo is what closes that box. So if the callback fires during the request call itself, which probably happens when the info is cached or the reply is fast, it runs while _waitingScreen is still unset or holds an older box. The box shown afterwards then has nothing to close it. The fix is to make the request only after the waiting box exists and is stored. I could guard inside OnGetEnergyInfo instead, but the ordering is the real cause, and moving the call is the smallest change. UpdateEnergyPoint stays where it is.

The story-level test should pin this down. It opens entries several times, including the one with too little energy. Once that flow finishes, the rendered UI should contain no "_MB_Waiting(Clone)".